In the line grids of invoices, orders and delivery notes, when I type an article code on the first line, tab out, and then click into the empty new line below, the new line disappears once the program goes idle. The cursor falls back onto the first line, and the next code I type overwrites it. A click into the new line after a typed line should leave that new line in place, ready for the next article.

The line grids for invoices, orders and delivery notes share a Mono workaround. When the grid goes idle, it probably resets the current position or cancels what it takes to be a stray pending new row. It drops the row the user just entered by clicking, so the currency manager ends up with only the typed line and the cursor back on it. I want to narrow that workaround so it leaves a new row the user has actually entered alone. I am not removing it outright, because it presumably still guards against something on Mono. Where it decides this still needs a look.

I pin this down in the invoice tests and reproduce the real sequence as closely as the grid allows. I focus the grid and raise a key press on the ModID column's text box. Then I set "LA01" and call ProcessDialogKey with Tab through reflection. After letting the program go idle, I raise mouse down and up inside the bounds of row 1, column 0, and go idle again. The assertion reads CurrentRowIndex and the ModID of every row view in the grid's CurrencyManager list. It expects "1: LA01 ": the cursor on row 1, the first line intact, and a second, empty line after it. The idle waits matter, because the bug only shows once idle processing runs.

The customer-note pad tests for offers, delivery notes and orders look for CliForNote forms through Application.OpenForms. The offer test should ignore pads that were already open before it starts. The delivery-note and order tests should close every pad, not just the first, so no stray pad leaks into later tests.